The paging code for the traffic-sign detail screens uses misleading names. In ITFInfoFrame, the number of pages is held in a local called UITopicTypeCount. In TheoryManager, the items-per-page value is called row. These names hide what the values mean, which makes the pagination logic hard to follow and easy to get wrong. The values should be renamed to say what they hold, with no change in behaviour.

In the two detail-display methods of ITFInfoFrame, one loads DetailInfo1 and the other DetailInfo2. Each computes Mathf.CeilToInt(listCount / (float)totalCount) into UITopicTypeCount, which is really the number of pages. It then uses curPage <= UITopicTypeCount - 1 to decide whether the current page is full, in which case curtotal = totalCount. I am renaming the local to pageCount in both places and leaving the comparison and arithmetic exactly as they are. This is a pure rename, so behaviour stays identical.

The matching field in TheoryManager, row, is passed as totalCount and holds items per page: 9, 2 or 1 depending on the layout. It reads like a grid row count, so it becomes countPerPage everywhere it is assigned or passed, including the totalPage computation and the police-sign loader.

Nothing needs a new test. The check is that it compiles and that the page counts and last-page item counts come out unchanged.